After a global filter has a selection (say Region = North), opening its filter window again lists only North. The filter's own selection narrows the list of values it offers, so the user cannot switch to East or South without clearing the filter first. The window should list every value of the field, with the current selection ticked. The other global filters should still narrow the list. Pressing OK with nothing changed must keep the selection, and it must survive a refresh. A table filter shown on the ribbon needs the same window, and ticking a value there must filter the drawn table.

The filter selector loads its values through GetWidgetFilterValues. It passes CurrentFilter together with the whole GlobalFilters list. That list includes the entry for the filter being edited. Once North is chosen, the backend is asked for Region values under the condition Region = North, and it returns only North. The window is behaving exactly as told. The fault is in what it is told: a filter's own selection is being applied to its own value list.

I want to keep narrowing by the other global filters, because that is what makes the list useful when several filters are combined. So I won't drop the global filters altogether. Instead I'll build a fresh FilterValuesList from GlobalFilters without the entry whose Filter.Id matches CurrentFilter.Id. Table and function filters are probably handed no global filters at all, so GlobalFilters can be null there. I'll fall back to an empty list. Filter may be null on an entry, so the comparison goes through a null-conditional. I'll put a short comment at the call so nobody later "fixes" it back to passing everything.

The existing global filter test only checks the first pick. It waits until any calculated value equals 3500, which could also match a cell other than the one the filter drives. I'll pin it to Sheet1!B2 and keep that check as a reusable predicate. Then I'll extend the test. I reply OK to the next window and press filter_1 again. I remember how many windows had been shown, and among the ones shown after that I look for the item line "[ ] East, [x] North, [ ] South". That proves every value is offered and North is still ticked. Finally, a refresh must leave B2 at 3500, which shows that OK without changes keeps the selection.

For table filters I want a test that drives the same window from a ribbon-hosted table filter. Manage Filters' Add is UI work, so the test does what Add does. It takes the menu manager from the ribbon and gets a calling context for refresh_ribbon. It takes the template's first field (Region) and sets its TableId. Then it registers a TableFilter through TableFilters.AddOrReplaceFilter and adds it as a RibbonTableFilter labelled "Region". Replying "window:North,OK" and pressing filter_1 should leave the table sheet with North 3500 in the first data row and the next two rows empty. The joined text is then "North 3500" followed by blanks.

That needs some tidying in the test class. The reflection that reads _menuManager off RibbonControllerDr is already inlined in the missing-function test, and the new test needs it too. I'll pull it into a small Menu helper and use it in both places. The local lambda that reads rows 2 to 4 of the sheet "Table" moves out of AddedTableKeepsItsRowsThroughARefresh into a static Table(book) helper. That test keeps its behaviour and just calls the helper. The helper still returns null when the sheet does not exist, so a Wait on it keeps polling until the table is drawn.

Edge cases I want covered or at least considered: a filter that is the only global filter now gets an empty list and sees everything, which is right. A filter whose entry has no Filter object is kept in the list rather than throwing. The reopen assertion only scans windows shown after the recorded count, so the first window's content cannot satisfy it by accident.